Client code that uses the shared chat-message and friend/group notification enums in GameCommon.Model fails to compile. It refers to member names those enums do not define, such as System, Announce, UserChat, BestFriend, Invite and RecvGiftPoint. Make these names resolve without changing any existing wire values.

Right now the message-type enum stops at Tip. The relation/notification enum stops at RoomParty = 52. Callers expect more names than that. Most of them mean the same thing as an existing member: System is Notice, Announce is Admin, UserChat is User, and the group-request family covers Invite, JoinGroup and the BestFriend variants. So I'll declare them as aliases equal to the existing members rather than giving them new numbers. That keeps every current integer identical, which matters because these values probably go over the network and into storage. Other shared enums in the project are getting the same kind of aliasing. RecvGiftPoint has no counterpart, so it gets its own value, 60. I still need to confirm nothing else in that enum already uses 60.

Aliases have a cost. Two names with one value cannot both be case labels in a single switch. Enum.ToString may return the alias instead of the original name, and Enum.GetNames lists the alias alongside the original name. If any of these enums are serialized as strings, I need to check that the output does not change. A test should pin each alias to its target's value, check that RecvGiftPoint stays distinct, and check that the original members keep their numbers.